The business-layer class for FacturaEvento no longer builds against the current filter library. Every place that builds an equality filter refers to the "equal" member of Criterio.EOperadorBinario as `Igual`, and the library does not accept that name. This breaks update-by-id, delete-by-id and the enabled-only combo listing. The same problem affects the sibling classes for FacturaImpuesto, FacturaElectronica, Pais and others. I want these classes to compile again and to build the same equality filters as before, so that updates, deletes and combo lists keep working.

This class is a thin layer over FacturaEventoDALC. Both ActualizarFacturaEvento overloads build a Filtro with one criterion, Id_FacturaEvento equal to the entity's id, and pass it to updateS, either on the bare connection or inside the caller's transaction. Both EliminarFacturaEvento overloads build the same single criterion inline in an object initializer and call deleteS. The combo-list method adds a criterion of HabilitadoCombo equal to 1 before calling getListDS. All five places spell the operator as Criterio.EOperadorBinario.Igual.

That spelling is why the build fails. The operator enum in the Criterio library probably exposes the equality member as lowercase `igual` now. C# member names are case-sensitive, so every `Igual` reference stops compiling. I'll open the enum once to confirm the exact casing before touching the callers. Nothing about the intended filter changes. Each site still means "column equals value", and only the identifier needs to match.

I could put the old name back, for example by adding an `Igual` alias to the enum or a small helper constant on the business side. I'd rather not. Two names for one operator invites mixed usage, and the library's naming is what the rest of the code is expected to follow. A using-alias trick would only hide the mismatch. The direct fix is to reference `igual` wherever `Igual` appears. The argument lists stay as they are: the Elemento member, the entity id, and the literal 1 for HabilitadoCombo.

This is a rename, so there should be no behavioural edge cases. The filters still use equality on the same fields and values. The existing comments remain accurate and I'm leaving them as they are. One says update keys only on Id_FacturaEvento, so the entity must carry an existing row's id. Another says the combo method adds its criterion to the caller's filter object in place. A reused filter therefore keeps gaining another HabilitadoCombo criterion. That behaviour is outside the scope of this rename, so I won't change it here. The sorting by "Orden" after getListDS is also untouched.

The same spelling appears in the sibling business classes. FacturaImpuesto and FacturaElectronica have an identical layout for update, delete and combo listing, and PaisBl builds its Id_Pais filters the same way. They all need the same one-word correction, or the project still won't build. I'll search the solution for `EOperadorBinario.Igual` so no call site is missed. That includes any in the combo methods past the parts I normally look at, and any other operator members whose casing may also have changed.

For verification, the first check is simply that the project compiles with no unresolved enum member. Beyond that, a test should show the following. Updating a FacturaEvento by id changes only the row with that Id_FacturaEvento. The transactional update and delete are undone when the caller rolls back. Deleting by id removes exactly one matching row. The combo listing returns only rows with HabilitadoCombo equal to 1. These pin down that the renamed operator still produces an equality comparison and not some other operator.